In the Facebook sharing script, the private method that posts the feed story is named TakeScreenshot, but it takes no screenshot. Its comment says it posts the feed story to FB, and it calls CallFBFeed. The misleading name makes the share flow hard to follow. The method should be renamed to say what it does, with no change in behaviour.

Today FBShare has a private method, TakeScreenshot, commented "post the feed story to FB". Its body is a try block that calls CallFBFeed. It has two callers. One is the login callback, which calls it after setting lastResponse to the success text and showing FBlogOutButton. The other is the share path, which calls it right away when FB.IsLoggedIn is true. Otherwise that path leaves sharing to the login callback, as its comment says. The name probably survives from an earlier idea, and a reader would look for screen-capture code that does not exist.

I'll rename it PostFeed. The name matches the comment and CallFBFeed, and the method keeps its private access. I'm not merging it into CallFBFeed because the wrapper holds the try/catch handling, which I want to keep. Both call sites need updating. I should also search the project for string-based references, such as SendMessage or Invoke with "TakeScreenshot", since the compiler won't catch those. There is no behaviour change to test. The code should compile, and a logged-in share should still post the feed.